The ICH hub tests and the Controller tests each carry their own copy of the same plumbing. One copy starts a netco.Core on a thread with a port and waits until it serves. The other captures what Core.Run prints for --help. The hub fixture has StartHub, the controller fixture has StartCore taking an explicit port, and the help capture is written out inline in each test. These copies already differ in small ways and will drift further. I want one shared way to do both, used by both test projects, so the tests stay short and behave the same.

Right now the hub test fixture exposes StartHub in two overloads. It picks a free port with Http.FreePort and appends "--port" and the port to the caller's args. It runs new netco.Core().Run(all) on a background thread, waits with Http.WaitUntilServing, and returns the loopback URL. ControllerFixture.StartCore does almost exactly the same, except the caller supplies the port. The fixture keeps a Port field and a private _thread only to feed it. The help tests in both projects redirect Console.Out to a StringWriter, call Run with "--help", restore the writer in a finally block, and then read the text.

None of this is specific to a hub or a controller. Each project references its own netco.Core, and the code is written identically against that name in both. That makes it a natural fit for Tests.Common, which both test projects already import for Http. The class name binds in each project's compile, so one source file serves both. I'm putting a static CoreRunner there with Start(out Thread, params string[]), Start(params string[]), and Help(out int rc), which returns the captured text.

I'm following the hub's shape rather than the controller's. Choosing the port inside Start removes a parameter that no caller needs. Nothing in the controller fixture or its tests reads Port apart from passing it to StartCore, but I'll search for other uses before dropping the field. The same goes for _thread: the fixture only stored it, and ShutdownEndsRun gets its own thread through the out overload. Keeping the out parameter first, ahead of the params array, matches the hub version and avoids overload ambiguity with a string array.

The call sites then change. The hub fixture constructor and the hub tests that start extra hubs with a DS address, another sec_db_processname, or customheaderenable false switch to CoreRunner.Start. So does the status/shutdown test, which needs the thread. ControllerFixture calls Start with "--settings", and ShutdownEndsRun no longer picks a port itself. The help tests in both projects call Help and assert on the returned string, and the controller test no longer calls sw.ToString() four times. Imports of System.IO and System.Threading that no longer have a user come out. I need to check that System.IO is still used elsewhere in the controller tests before touching it there.

There is no new behaviour to test. The existing tests are the check. The hub help test should still see rc 0, the ICH title, and --traceport after the shared options. The controller help test should still find the logo and the --settings and --port lines. The shutdown tests should still join their thread within the timeout. The hub tests should still get their DS answers on their own free ports. Console.Out must be restored even if Run throws, which the finally block keeps.